The face information dialog is known by several names in the code. One of them is misspelled, and the face watchlist screen refers to it under a name that makes it sound like a view model rather than a window. The watchlist setup window also has a terse, unconventional name. Each of these windows should have one correctly spelled, descriptive name used everywhere. Behaviour must stay the same.

In OpenInformationFaceWatchlist, FaceWatchlistViewModel declares and constructs the dialog as FaceWatchlistDlgViewModel. It uses the same two constructor shapes, with and without a FaceRegisteredItem, that FaceRegistrationViewModel uses for InformationRegistratioWindow. In edit mode it subscribes to OnHandleUpdateFaceRegisteredItem and OnHandleDeleteFaceRegisteredItem; in add mode it subscribes only to the update event. Elsewhere the same dialog is spelled InformationRegistratioWindow, and the watchlist setup window is winWatchList. I am settling on InformationRegistrationWindow and WatchlistSetupWindow and updating every reference. I am not keeping an alias or a thin wrapper under the old names, because that would keep the confusion alive.

Here I only swap the declared type and both constructor calls. The Nothing image argument, the category list copy and the handler wiring stay as they are. The window class itself probably also needs its XAML x:Class and code-behind renamed, and the generic check IsWindowActivated(Of ...) in FaceRegistrationViewModel needs the new name. I still need to search for any other references to the old names, including strings and resources. The build is the main check. Beyond that, opening the dialog from the face watchlist in both add and edit mode should still raise the update event in both modes, and the delete event only in edit mode.